Each page test class in the browser test suite defines its own copies of the helpers that build posted form values and find the postback target of a button in a grid row. The copies differ. Some return a row prefix that callers glue a button name onto, with or without a dollar sign. One takes a grid name first, and one HTML-decodes the page while the others do not. Tests should share one way to build form values and click a row's Edit, Delete or Select button, so they read the same everywhere and a fix to row matching applies to all of them.

In this admin test class there are three private helpers, and two of them are the ones in question. Values turns alternating name/value strings into a dictionary. Row scans the page HTML for grid rows with an id ending in "_mv_r" plus digits, picks the first row whose cell contains ">text<", and returns "mv$rN$". Each test then appends "EditButton" or "BT_Delete" to that prefix and posts it as the event target. The employee tests already have a better version that HTML-decodes the page and reads the real target out of the row's __doPostBack call. The strategy tests append "$EditButton" to a prefix of their own, so the same idea is written at least three ways.

Building the target by concatenation only works because a naming container happens to be laid out a certain way. The prefix lacks the grid's own control path, so it depends on how the server resolves a partial name. It also can't tell a row that has no such button from one that does. Extracting the postback argument from the row's own markup gives the exact target the page would post. When the button is missing it gives an empty string, which the employee KPI tests already rely on to check that non-managers get no edit or delete buttons.

So I'll move Values and a single RowButton onto the Browser class as static members, and bring them in here with a using static directive. RowButton takes the page, the cell text, the button name, and an optional grid name last, since most pages have one grid. System.Collections.Generic is then unused here, and I drop it. In the admin tests every Row(page, x) + "Button" call becomes RowButton(page, x, "Button"). Regex stays imported because other code in the class may still use it. I need to check that before pruning.

There are edge cases. Row here takes the first matching row, while the employee version demands exactly one, and I should settle on one behaviour. The admin grids hold unique logins and role names, so requiring a single match is fine. It also surfaces duplicate-text mistakes, like the strategy test that looks up the old name after renaming, which now has to pass name + "b". Decoding entities matters for names with characters the page escapes. The grid filter has to match a suffix of the row id, so the nested detail tables in the strategy page still need care. That file keeps its own Row for expand and detail targets, and the two may clash by name with the imported helpers, which I need to check.

The existing tests act as the pin. Creating, editing and deleting a user through UserManagement and UserList, plus renaming a role, must still reach the database changes they assert. The employee tests must still see an empty target for a missing button. Any test that lost a row because its text changed should fail loudly, not post to the wrong row.